When a job reads features from a second class whose coordinate system differs from the one the job works in, the shapes come back in their own reference. Their coordinates are then compared or combined with the job's data as if they matched, which gives wrong geometry. The feature list should be able to bring every shape into a given reference: that of a class, of a layer, or a spatial reference given directly. There should also be a plain way to project a single shape, point or extent the same way.

Right now FeatureList just reads FeatureClassBuilder2.Features(pFC) into a list, and every shape keeps the reference of its source class. Once a job mixes a second layer in another reference, say UTM 33N against WGS 84, the coordinates no longer line up. I'll give FeatureList an optional vTo, defaulting to Nothing so existing callers behave as before. I'll also add a small Projected helper that works out a spatial reference from vTo: a class or layer that is an IGeoDataset gives its SpatialReference, and otherwise vTo is tried as an ISpatialReference. When there is no reference, or the geometry is Nothing, the shape is returned as it is. The same helper should work for a single point or an extent, which is why it is separate.

By default Projected clones through IClone before calling Project, so the caller's geometry is left alone. Inside FeatureList I pass bCopy False, because those features were just read and nobody else holds them, so projecting in place saves a copy. Callers that want the reprojected shapes probably still have to pass vTo, and each of those needs a look. For tests, the helpers elsewhere can build a class in WGS 84 from UTM 33N vertices. A test should check that FeatureList with a UTM target gives back the original coordinates within tolerance, that leaving vTo empty changes nothing, and that Projected's default copy leaves its input unchanged.